The monthly report's CSV export calls the app's HttpClient directly rather than going through the repository. Only the repository and the printer configuration page attach the signed-in user's token to their requests, so this call goes out without it, and the file never reaches the browser. Every request a page makes should carry the session token, and no page should have to remember to add it. The header should be cleared on logout so later calls no longer send it.

Right now the authentication provider reads the token from local storage under TOKENKEY and builds a ClaimsPrincipal from it. It does nothing to the HttpClient. Repositorio.Enviar reads the token from local storage on every request and sets the bearer header on that one request. The printer configuration page sets Http.DefaultRequestHeaders.Authorization itself before loading. Any other code that uses the HttpClient directly, such as the monthly report export, sends no token.

The provider is the natural owner. Every time it builds the signed-in state from a token, in ConstruirAuthenticationState, it can put that token on the shared HttpClient's DefaultRequestHeaders.Authorization. Logout can set the header to null. I inject HttpClient into the constructor, and ConstruirAuthenticationState stops being static. The other option is to repeat the local-storage lookup in each caller, and that is exactly why the export was missed. A DelegatingHandler would also work, but it needs async JS interop inside the pipeline. With the provider in charge, Repositorio drops IJSRuntime and the per-request lookup, and the printer page drops its manual header code and the unused usings. One thing to note: the header is only there after the auth state has been built, so a call made before that has no token. CascadingAuthenticationState probably triggers that early. This also relies on HttpClient being one shared instance per app, which is set up in Program.cs.

The test should render MonthlyReport under CascadingAuthenticationState, using a real server client, a stored admin token and a seeded RFC concept. It clicks the enabled "Exportar CSV" button and checks that saveAsFile is invoked.